The Services screen's test covers only the Summarization Groups page. The first page, the tree of service groups and their services, has no coverage. Nothing checks that a group such as "Therapy" lists its services, that adding a service under a group through Add > Service persists and shows up when the screen is reopened, or that a service with no name or description is refused. I want the existing Services screen test to cover this path as well, so that a regression in adding services from the tree gets caught.

The current test for the Services screen opens the Summarization Groups page with OpenSummarizationGroups, edits the group table, and checks that a nameless group is refused. The tree on the first tab of PanelService, treeServices in PanelServices, is never exercised, even though it is where users add services under a group. I'll extend the existing test rather than write a separate one. That keeps the same host Form, and the seeded data can be reasoned about in one sequence. I'm renaming it to ServicesAndSummarizationGroupsAreSavedFromTheServicesScreen so the name matches the new scope.

I'll add a helper, OpenServiceGroup, that mirrors OpenSummarizationGroups. It clears the host, adds a fresh PanelService, asserts Initialize succeeds, and takes the PanelServices control from tab page 0 of tabServiceMain. It then finds a node by text anywhere in the tree. The group could sit under a parent node, so the search has to recurse. A self-referencing Func that flattens each node with its descendants is compact and needs no extra method. Single is the right call: a duplicate "Therapy" node would be a real problem and should fail loudly. Reopening through the helper is also how I prove persistence. A newly built panel has to read the service back from storage, not from the in-memory DataSet.

First I'll check the seeded children of Therapy, which I expect to be Occupational Therapy and Physical Therapy. For the refusal case I'll build FormServiceEdit directly with the tree's dsServices, the Therapy node cast to NodeService, mode "Add" and an id of 999. Then I'll press btnUpdate with the fields empty, closing any message box through CloseMessageBoxes. The Service table's row count must stay the same. I'm assuming the form validates both name and description before it adds a row. If it only checks the name, this still passes, but the description rule would go unpinned, which is worth a look.

For the positive path I'll drive the real menu: select the Therapy node, then PerformClick on mnuAddService. That probably opens the edit form modally, so a Timer has to fill txtName and txtShortDesc and click btnUpdate on any open FormServiceEdit. After reopening, Therapy should list the two seeded services plus Speech Therapy in that order, so the assertion also pins down sorting. The summarization group part follows unchanged, since OpenSummarizationGroups clears the host itself.